Several forms in the jalvevan client each carry their own copy of the code that builds the XML request for the web service. Every copy creates a root element named after the operation, adds the username and password, and then adds the operation's fields. The copies have drifted apart: some take parallel name and value arrays, others take name/value pairs. Any fix or format change has to be made in every form. I want all these forms to build requests in one shared way, so the format is defined in a single place and the XML sent to the service stays the same.

In this form, sendrequest builds an XmlDocument by hand. It adds an XML declaration and a root element named after the operation with the first letter upper-cased, then username and password elements, then one element per entry in the parallel names and values arrays. It writes the result indented through an XmlTextWriter and sends that string. Another form has a nearly identical sendrequest that returns the reply. Several other forms have a private request helper that takes name/value pairs through params and builds the same shape.

The need comes from duplication, not from a bug. The project already has a shared helper, rrr.buildRequest, reached through a ReUseCode instance, which the other forms are also moving to. I'll call it with username, password, the capitalised root name and the fields. I keep the capitalisation inside sendrequest because callers here pass lower-camel names like editReqFreqDoc. The attorney and requestor forms pass names that are already capitalised, so the helper should take the root name as it is given. This form needs its own ReUseCode field.

I'm changing sendrequest's signature to the params name/value style rather than keeping two arrays. That matches the helper and the old request functions, and it removes the risk of the names and values arrays having different lengths. The call sites for editReqFreqDoc and delReqFreqDoc become flat pair lists in the same order as before. An odd number of arguments would be a caller mistake. I'd want to check how buildRequest handles that, probably by indexing past the end, and keep call sites paired.

A test should check that the XML from buildRequest matches what the old code produced. That means the declaration, the root name, username then password, then each field in order, indented the same way. It should also check that each converted call site sends the same fields in the same order. The remaining forms that still have private request builders need the same conversion.